The C run-time helpers in Module1 have opaque names that say nothing about their role. The allocator pair is called dbs and dbv, and the libc string searches are bound as dke and dkd. Anyone reading the code that builds records in low memory, such as Mem.A, has to look up what these do. The helpers should carry their standard C names (malloc, free, strchr, strstr). Behaviour stays exactly the same, so the code reads like the C it mirrors and is easier to maintain.

Today Module1 binds libc's strchr and strstr through DllImport with EntryPoint overrides, under the names dke and dkd. Its own allocator goes by dbs and dbv. dbs rounds the request plus a 16-byte header up to a power-of-two class, starting at class 5 and never going past 31. It hands out memory from the region mapped below 2 GiB and returns null when the region cannot hold the request. dbv returns a block to its class list and ignores null. @new and delete just forward to them. The header comment already says "dbs/dbv", which only makes sense once the reader has decoded those names.

The cause is naming only, so I rename and change nothing else. For the libc imports I drop the EntryPoint override and let the method name match the export, as memmove, strncmp and strrchr already do. The time binding keeps its override because its C# name, _time64, differs from the export. For the allocator I keep the managed implementations and just rename them to malloc and free. They must not become libc imports, because the whole point is that pointers have to fit the 32-bit fields Module1 uses. The comment is updated to match.

Every caller has to follow. Mem.A calls dbs and needs to call malloc. Other call sites of dbs, dbv, dke and dkd probably exist across the partial class and still need a sweep; the compiler will flag any I miss. A check that malloc of a small size returns a non-null pointer below 2 GiB, and that free(null) does nothing, pins the renamed entry points to the old behaviour.